In SaveFileCommandHandler.Handle, the result of the business-type switch goes into a variable named taskFunc. That name is misleading, since it holds a running task and not a function. It is then copied into a second variable for no reason. The method should read plainly, with unchanged behaviour.

Handle switches on request.Biz. For UserAvatar, WorkspaceLogo and AppIcon it calls SavePublicFileAsync with a folder name, and for anything else it calls SavePrivateFileAsync. Each call starts the work and returns a Task, which lands in taskFunc. The name suggests a delegate that runs later, but the save has already begun. The next statement copies that task into storageTask unchanged, so the same value goes by two names before File.Delete runs on request.TempFilePath. The alias adds nothing and makes a reader wonder whether the two ever differ.

I'll assign the switch result straight to storageTask and drop the copy, rather than renaming taskFunc and keeping both. The code after this point already refers to storageTask, so it needs no edit. The branches, the folder names and the order of File.Delete relative to the started task all stay as they are. Whether deleting the temp file at that point is right deserves its own look apart from this cleanup. Nothing observable changes, so the existing tests for each Biz value should pass as they are, and no new test is needed.